The end-of-level screen plays its result sounds from a hardcoded menu sound enumeration, which includes an oddly named "custom campaign unlocked" entry that is reused for finishing a campaign. I want these sounds — campaign complete, level success and level failure — to come from the general, index-based menu sound set, so they share one sound-selection mechanism with the rest of the menus.

Right now this screen calls MenuSounds.Play with values from CMenuSounds.MenuSound in four places. When the last level of the last area is finished, and in the results branch also when levelConfig.Outro is null, it plays CustomCampaignUnlocked. Otherwise a success plays LevelCompleted, and a failure, alongside the red survived text and cBackgroundFailure background, plays LevelFailed. The name CustomCampaignUnlocked says nothing about a campaign ending, and tying the callers to that enum probably keeps the menu sound system from being driven by loaded sound sets.

I'm switching each call to cast a PredefinedMenuSounds.Sounds value to int: CampaignComplete, LevelSuccess and LevelFailure. The conditions and the true second argument stay exactly as they are. I still need to check that MenuSounds.Play takes an int, that the predefined values map onto the intended sound files, and whether anything else still uses the old enum. A test should confirm that finishing the last campaign level, finishing an ordinary level and failing a level each pass the matching index.